The New Report form no longer compiles against the current OLAP library. The library has renamed members the form still uses: the cube entry's name property and the report-designer content value. The form needs to build again, keep listing cubes correctly, and keep titling designer reports "Reporting Designer".

frmNewReport fills flxCubes by looping over cubes. Into column 0 of each row it writes objCube.Name, and it fills the database, server and provider columns from the properties of the same name. When the dialog closes, it compares enmContent with OLAPContent.ReportingDesigner to decide whether the report is called "Reporting Designer" or takes sCubeName. Both identifiers look stale next to the renames in the other forms. frmMain now checks OLAPContent.ReportDesigner, and frmProject has moved to names like Spreadsheet, Chart, Axis.Row and DimensionType.Col. So the cube object's name is probably now exposed as Cube, and the enum member is now ReportDesigner.

I will follow the renames rather than add compatibility aliases in the library. The other forms already use the new names, and aliases would leave two spellings in use. Column 0 should still show the cube's name. I should check that Cube is a string name and not an object; if it is an object, SetData would show its ToString. A test should open the dialog against a known connection and check every column, including column 0. It should also check that picking the designer content gives the "Reporting Designer" title, while other content gives the cube name.